Every MeshBase Awake re-runs the config's Init, and each run appends every saved mesh name to the simple and textured name lists again, so the lists fill with duplicates. When a simple mesh file fails to load, it should be dropped from the list but left on disk; today the entry is not removed. Asking Erase to delete the file uses a directory delete on a file path. Saving a mesh can leave the file stream open if the write throws. The lists should stay accurate, and file handles should always be released.

Init lists the files in both manual-mesh folders and calls Add on mSimpleFilenames and mTexedFilenames for each name. Nothing clears or checks the lists first, and every MeshBase Awake calls Init, so each extra Awake repeats every name. The save paths already go through RecordSimple and RecordTexed. I expect those to skip names that are already listed, and I'll confirm that before relying on it. Routing Init through them reuses that rule instead of writing a second check or clearing the lists. Clearing would also drop names recorded by saves since the last scan. I'll update the Init summary to say that a listed name is not added again.

Erase has two bugs. With bEraseFile set it calls Directory.Delete on what is a file path, so it needs File.Delete. The SerializeIn catch block in SimpleManualMeshData passes sPath, the full path, to Erase, but the loop then walks mSimpleFilenames, which holds bare names. The entry is probably never found. Passing filename fixes that, and since the flag is false the file still stays on disk, as the comment says.

Both SerializeOut methods create a FileStream and close it by hand, so an exception during Write leaks the handle. A using block closes the stream on every path. The record call still runs only after a successful write. The textured summaries need to match: the file is closed on failure, and an unreadable file stays on disk. I should check that the textured SerializeIn code really keeps the file. Tests should cover these cases: calling Init twice gives no duplicates, a corrupt simple file is removed from the list but still exists on disk, Erase with the flag set deletes only the file, and a failed write leaves the file unlocked.